The crafting tests only check recipe slots in isolation. Nothing exercises the full flow a player actually goes through: collect signs in a mission, return to the safehouse, move a medkit from the loadout into storage, then open the crafting table and drag signs and the medkit from storage onto the warding charm's slots and press Craft. We want a play test covering that path end to end. It should confirm that the charm is produced and that the medkit and the signs used are consumed, so that regressions in drag-and-drop, storage tabs or crafting consumption get caught.

Today the crafting tests look at the table's state and which items a slot accepts. None of them carries real mission loot through the safehouse UI. The harness now has a Drag helper that drags one component onto another the way the mouse would, and a CollectClues helper that presses the dev panel's P once per clue. With those two I can drive the whole flow without touching data directly.

The tricky part is randomness. Which signs a mission yields is random, and the charm's slots want particular sign kinds. I seed UnityEngine.Random with InitState(2) so the mission holds a symbol sign. Then I collect three clues, retreat and continue to the safehouse. For each slot I pick the first clue slot in storage whose clueStats pass that slot's CanClueBePlacedOnSlot. That way the test doesn't hardcode which sign sits where. I fill slots[1] before slots[0], probably so that a sign fitting both slots isn't spent on the more permissive one first. That ordering is worth keeping in mind if the recipe changes.

The medkit starts in the player's loadout, but the crafting table draws from storage. So I first open the Storage hotspot, switch to the left storage tab and the misc tab, drag the medkit into the first empty misc slot, and exit. At the crafting table I switch the storage window to the clue tab for the signs, then back to misc for the medkit, which goes on slots[2]. I find hotspots with a small helper that looks up a SafeHouseHotspot by its hotspotType, since they are scene objects.

The assertions need to pin down three things. First, the player now has the item produced by the first class's first starting recipe. Second, the exact medkit ItemData is gone from Player.items. Third, none of the JournalItemData that were dragged remain in Player.journalItems. I hold references to the actual instances rather than counts, so an unrelated item of the same type can't mask a failure to consume.